Two spots in the menu manager are harder to read than they should be. The splash-element loop calls each item by the vague name `obj`. The end-of-animation scale reset reaches through a needless `.transform` on something that is already a Transform. Tidy both without changing behaviour.

The splash cleanup walks `AppManager.Current.splashElements`. It unloads the dynamically loaded texture for the first element whose renderer and shared material are both non-null, then breaks. The loop variable `obj` tells a reader nothing, so I'll rename it to `splashElement` everywhere in that loop body. The null checks, the call to `IglooAppManager.UnloadDynamicallyLoadedTextureForMaterial`, and the early break stay exactly as they are. The comment above the loop still describes that first-match-and-stop behaviour.

In the coroutine that plays the end animation, `endPoint.transform.localScale` is set after the tweens. Since `endPoint` is apparently a Transform already (I should confirm its declared type), `.transform` just returns itself, so writing `endPoint.localScale` directly is equivalent and clearer. `AnimateScale.Do` still gets `endPoint.gameObject`, unchanged. No other code depends on these locals. A regression check only needs to confirm that the first qualifying splash texture still unloads and that the end point ends at `startScale` before `StartGame` runs.